Two small untidy spots clutter the address/contact form code. Resetting the contact date has a stray double semicolon. Saving the birthday copies the picker value into a throwaway local that is used for just the year. Both should read cleanly, with no change in behaviour.

When the contact fields are cleared, dateKontakt.Value is set to DateTime.Now, and that statement ends in a second, empty semicolon. It compiles but looks like a typo. In the save path, when checkGeburtstag is checked, the code copies dateGeburtstag.Value into a local temp. It then builds saveBirthday from temp.Year but takes the month and day straight from dateGeburtstag.Value. The mix is confusing, and temp is used nowhere else. I'll drop the extra semicolon and the local, and read all three parts from dateGeburtstag.Value.

I am not switching to the Date property, even though the comment about dropping the time part hints at it. Keeping the explicit constructor keeps the intent visible and the result identical: midnight on the chosen day, stored in saveRecord["Geburtstag"]. Reading Value three times is harmless, because the picker does not change during the call. Nothing else depends on temp. A test, if I add one, should check that a picked birthday with a time part is saved with its time at midnight.